When the Game scene's UI is built, GameUI keeps whatever scale its transform happens to have, so NGUI's pixel-based layout does not match the orbit camera's view. The joystick orbit keeps whatever position it was given, and the selector container slides in with the tween's default duration. Screen-space elements such as the joystick and the selector should appear at their intended on-screen places. The selector should slide in briskly. Players and tests that tap or drag on these controls depend on that.

The builder now looks up the panels, assigns the joystick orbit, light and select-button prefab, and wires up the slide tweens for each language's selector, camera-mode lever and edit-mode lever. None of this sets a scale on GameUI's transform. NGUI works in screen pixels, and a UIRoot is meant to map manualHeight pixels onto the camera's height of 2. Without that scale, every pixel offset lands in the wrong place. I'll set the transform's localScale to Vector3.one times 2 divided by the UIRoot's manualHeight. The root component itself may also do this at runtime, but I'd rather not rely on that here and should check it later. The JoystickOrbit gets an explicit local position of (-250, -450, 0) in those pixel units, so it sits at a known place.

For the selector, I'll keep the TweenPosition returned for Selector/Container in a local variable. After Slide has configured its from/to and the selectorAnimationFinished callback, I set its duration to 0.3. Setting it after Slide matters in case Slide resets the duration, which I should confirm. The levers keep their current Slide calls. Tests should check that taps mapped through the camera hit the right cells and controls. They should also check that the selector's finished callback fires within the short waits the scene tests use, such as "wait 1" after a tap.